When a field's visibility condition refers only to a field that is not among the inputs, the AND link flips the field's visibility as if the condition had failed. A condition that cannot be evaluated should leave visibility unchanged, and a test should cover this.

Right now the AND check tests `!conditionsResult.LastOrDefault()`. When nothing has been added to `conditionsResult`, `LastOrDefault()` returns false, so the check passes and `IsVisible` is set to `!VisibilityCondition.IsVisible`. That happens for a condition whose field is probably missing from the inputs, because it produces no result. An empty list gets treated the same as a failed condition, which is wrong. I add a `conditionsResult.Any()` guard so the AND branch only acts once at least one result exists. I don't change `LastOrDefault` itself, because for a non-empty list it already reads the latest result correctly. The only case that needs handling is the empty one.

In the tests I add a case next to the existing AND/OR ones. It uses an AND link, single-line mode, and a condition on "fehlt", a name not among the inputs. `VisibleAfter` should return true, which confirms that visibility is untouched. The existing cases pin down that real AND and OR outcomes still work as before.